When the server answers with an internal server error, the error result we build does not reliably carry the server's own description and error code; the branch can fail instead. The result code 99 message should show the server's short description, the detail description when present, and the error code.

In the InternalServerError case, the result string reads shortDescription, detailDescription and errorCode from jsonString. Nothing in this branch assigns jsonString from the parsed response held in json. So it probably still holds whatever it had before, or nothing useful, and the formatted message ends up wrong or throws. My fix is to set jsonString from json right at the start of that case, before building resultado. That keeps the change local and leaves the other status branches as they are.

There is a second problem. jsonString looks dynamic, and detailDescription is probably a JSON token rather than a real string. Passing it straight to string.IsNullOrEmpty can fail runtime binding, so I cast it to string first. A missing or empty detailDescription should then drop the " - " suffix. A test should send a 500 response with and without detailDescription and check the CDATA message and the code element.